Two faults appear when editing objects in the explorer tree and their property values. Renaming a root object's key crashes, because the duplicate check assumes every node has a parent. Long-date properties are parsed with the machine's regional settings, so dates entered as dd.MM.yyyy are misread or rejected on non-German systems. Both should work everywhere.

When a node label is edited, the duplicate-name check walks `editierterKnoten.Parent.Nodes` and skips the edited node by comparing its own text. A root object has no parent, so `Parent` is null and the loop throws. The comment there even states the assumption that a parent always exists, and that assumption is wrong. The siblings of a root node are the tree's top-level nodes, so I use `editierterKnoten.TreeView.Nodes` when `Parent` is null and keep the same text-based skip. The alternative is to skip the check entirely for roots, but that would let duplicate root keys through. It is probably worth checking whether the edited node can ever be detached from its TreeView at this point.

In the `eTyp.LangesDatum` branch, `DateTime.Parse(wert)` uses the current culture. The date field always delivers dd.MM.yyyy, so I parse with `new CultureInfo("de-DE")` regardless of locale. That needs `System.Globalization` in scope, which I still have to confirm. ParseExact would be stricter, but it might reject inputs the old code accepted, such as single-digit days. Tests should cover renaming a root to an existing root key, which is rejected as "bereits vorhanden", and parsing "03.04.2020" under en-US, which gives 3 April.